The stage tests don't drive the game the way a player does. They set skill types by hand, call Excute or SwapStar directly, fire animation events themselves, and fake a click with only a button release. Taps on skills and stars should be real engine clicks, so the tests check actual input handling.

Right now StageRulesTests has its own ClickOn. It moves Input.mousePosition over the target and sets mouseButtonUp[0] for a single EngineLoop.Step, with no press frame before it. That isn't how the engine delivers a click. It is probably why the other tests skip input entirely and call skill.Excute() or stage.SwapStar() directly. I want one shared helper on TestGame that takes a world point. It converts the point through Camera.main.WorldToScreenPoint, sets mouseButtonDown[0] for one Step, then mouseButtonUp[0] for the next. It clears each flag afterwards so no state leaks into later frames.

Taking a Vector3 instead of a Component lets StageTests.Swap click two stars and lets skill buttons be clicked where they sit. The test no longer has to move a button into place first. The local ClickOn and its callers then go away. A test should pin down that a skill click spends in-stage diamonds and that a two-click swap behaves like the player's swap.